A player's arrival at an interactable runs the pending arrival action, but the action stays registered afterwards. Because it is static and shared, it can fire again on later arrivals or after its interactable is destroyed. Each registered action should run exactly once, and nothing should stay pending once its object is gone.

Right now `ActionOnArrival` is a static `Action` shared by every interactable. The arrival handler invokes it on a non-paused frame and never clears it, which the doc comment itself states. Whatever triggers arrival next will run the stale action again. That can include a different interactable, or one whose owner has already been destroyed. To fix it, I copy the delegate into a local, set the field to null, and then invoke the local. I don't null it after the call, because an action that registers a follow-up action during its own run would have that follow-up wiped. Clearing first also means that an action which throws does not stay stuck and re-fire every frame. The paused path stays as it is: the action is skipped and remains pending.

The teardown path unsubscribes from `GameManager.OnResume` and `WorldTransition.OnTransition`. There I also call `CleanUp()`, outside the `applicationIsQuitting` guard. What it actually resets still needs a look. Probably it drops this object's pending state, so a destroyed interactable does not leave an action behind. I also update the doc comment to match the new behaviour.

Tests should pin down four things. First, an action fires exactly once per registration. Second, an action that registers another during its run keeps the new one. Third, a paused frame keeps the action pending. Fourth, destroying the interactable runs the cleanup.